Every click on the object builds a new sprite from the next texture in the array, and the sprite from the previous click is never released. Sprites pile up in memory for as long as the object is clicked. Only the sprite currently displayed should be kept alive.

In the click handler of ChangeTextureOnClick, each click advances currentIndex and calls Sprite.Create on textures[currentIndex] with a full-texture Rect and a centred pivot. The result is assigned to objectRenderer.sprite. The old sprite is simply overwritten on the renderer. Sprites made at runtime this way are probably not released on their own, so they accumulate.

I'll keep a private field holding the sprite from the last click. After the new sprite is assigned, I destroy the one in that field and store the new one. Calling Destroy on null does nothing, so the first click needs no special case. I shouldn't destroy whatever sprite objectRenderer has in Start, because that one is likely an asset rather than something I created. That's why I track my own sprite instead of reading the renderer's. A test should check that repeated clicks leave only the latest created sprite alive and that the renderer always shows it.